In the agent group user control, the code that binds the workflow, task and trigger lists still uses local names from some earlier concept. The workflow binding is called actionsBinding, the task binding eventsBinding, and the trigger binding schedWatcherBinding. The loops that refill the three collections use the same stale names: actionDatasource/tempaction, eventDatasource/tempevent and schedWatcherDatasource/tempschedWatcher. This makes the code misleading to read, because the names suggest actions, events and schedule watchers when the lists hold workflows, tasks and triggers. The names should match what each list holds. Behaviour must not change at all.

Right now the constructor sets each CollectionViewSource's Source to its backing collection: workflowSource to workflowCollection, taskSource to taskCollection, and triggerSource to triggerCollection. It then creates a Binding and attaches it to the matching ListView's ItemsSourceProperty. Further down, the refill code clears each collection and casts reports[2], reports[3] and reports[4] to List<AutomationObjectInfoConstruct>. It then adds every item back into the matching collection. The logic is correct. Only the names of the locals are out of step with the fields and controls they feed, such as listWorkflows, listTasks and listTriggers.

The need is purely about readability. Someone reading "eventsBinding" next to listTasks, or "tempschedWatcher" being added to triggerCollection, could reasonably wonder whether the wrong list is being bound. I want each local to take the noun of the collection it serves: workflowsBinding, tasksBinding and triggersBinding for the bindings; workflowDatasource, taskDatasource and triggerDatasource for the casted lists; and tempworkflow, temptask and temptrigger for the loop variables. I am keeping the existing "Datasource" and "temp" patterns rather than restyling them, so the rename is the only change and stays easy to review.

I could also fold the three near-identical blocks into a helper, or drop the locals entirely by binding inline. The code invites this because it repeats the same shape three times. But that would be a structural change on top of a naming fix, and it would make the review harder to check at a glance. I'm also leaving the mixed tab/space indentation in the refill method alone for the same reason.

These are all method-local variables, so nothing outside these two methods can reference them. I only need to make sure each new name is used consistently within its own block. I also need to confirm that no new name collides with an existing field or local in scope. The fields here are named workflowCollection, workflowSource and so on, so that looks fine, though it's worth a quick compile to be sure. The report indices 2, 3 and 4, the casts, the Clear-before-refill order and the binding targets must stay exactly as they are.

There is no new behaviour to test. The useful check is that the control still shows workflows, tasks and triggers in their own lists after a refill. A second refill should replace the rows rather than append to them, as the existing comment promises. If there is already a test or a manual check that loads reports into this control, running it unchanged is enough to confirm the rename is behaviour-neutral.